Changing the frequency prescaler (or the related divider settings) on a channel created without a RAW A-scan fails, because the law then has no RAW project. This breaks on every board type that has a prescaler path, not only the FTT2 board. Prescaler and divider changes should work on such channels as well, and tests should cover each board type.

The three prescaler paths all do the same thing. One is in the code that reprograms the FPRHF1 prescaler, and the other two are the matching paths for the other boards. Each blocks frame writing on the FW, RAW and AT reconstructers, reprograms, readjusts the time slots and then releases all three. Each one reaches through ProjectRAW without checking it. When a channel table entry has RawAscan = false, the law probably has no RAW project. In that case ProjectRAW is null and the block or release call throws. The existing test only covers the FTT2 divider, on a single board. So I guard both the block call and the release call with a null check on ProjectRAW in every path. FW and AT stay unconditional. That is narrower than making BlockWriteFrames accept null, and it keeps the guard where the missing project matters.

The test should pin down a set-and-get round trip, writing "49", "0", "3" and reading back "50", "0", "3", on a no-RAW channel for each board index 0, 8, 16 and 18. That way every path is exercised and none throws.